The document-check type enum has been reworked. Transfers are now split into a send side and a receive side, and the older names for purchase deliveries and outgoing-movement orders are gone. The purchase/incoming document list view model still refers to the removed transfer member and an obsolete namespace. It also treats each entry's document type in the server's DocumentsInfo as a plain number, but that property is now an enum. The model should build again, treat its transfer tab as receive-side transfers, and keep its existing behaviour for tab selection and badge counts.

This view model drives the incoming side of the document screens. When the server's documents-for-check info arrives, it decides which tab to show. If the current tab is Incoming and any entry has type 3 or 4, it stays on that tab and sends "MessagingCallback_UpdateDocument_PurchaseDocumentListPage". The same applies to the transfer tab and type 5. Otherwise it switches to the first group that has a nonzero count, checking incoming before transfer. A second block fills the badges. PurchaseCountText is the sum of the counts for types 3 and 4, and TransferCountText comes from the first type-5 entry only.

Two things are now broken. First, DocumentType on the DocumentsInfo entries is typed as an enum. The sale-side view model already compares it directly with DocumentForCheckTypes members, so comparisons such as d.DocumentType == 3 no longer compile here. Second, DocumentForCheckTypes.Transfer no longer exists. The sale side has moved to TransferSend, and the purchase page's code-behind now switches on Incoming and TransferRecive. It constructs the view model with Incoming and switches tabs to TransferRecive before reloading. This model has to use the same receive-side member, or the tab it selects will never match what the page listens for. The using for SelveVik.Services.Models.Document also has to go, because nothing needed from it remains.

For the type checks I could rewrite each comparison against named enum members, the way the sale side does. I will not do that here. The logic is written in terms of the raw server codes 3, 4 and 5. Which member each code maps to depends on the enum's numeric values, and I would rather not get that mapping subtly wrong. Casting to int and keeping the same literals guarantees the filtering is exactly what it was, and the only change is the type that carries the value. A later pass could swap these for named members once the mapping has been checked.

The edge cases should all behave as before. If the current tab is Incoming and only a type 4 entry exists, even with a zero count, the tab stays put and a refresh is sent. If neither type group has a nonzero count, the final else branch runs, and I leave it alone. Summing types 3 and 4 still means counts of 2 and 5 show "7". If the server returns two type-5 entries, only the first is shown. The comments describe that as the current behaviour, and I am not changing it in this step.

Other places also need a look. The sale view model's UpdateDocumentsCollection now defaults searchText to null, and the code-behind calls the purchase model's UpdateDocumentsCollection with an explicit null. I should confirm this model's method signature still matches that call. The shared base model has moved from INVCHECK to Collection, so anything here that calls into it should still line up. Any remaining reference to DocumentForCheckTypes.Transfer across the project has to be resolved to TransferSend or TransferRecive, depending on direction.

A test should feed in DocumentsInfo lists with enum-typed document types and check several things. Entries of type 3 and 4 with counts 2 and 5 should give PurchaseCountText "7". With no type-5 entry, TransferCountText should be "0". When only a type-5 entry has a nonzero count, the model should switch to TransferRecive and send the purchase-page message. A current tab of TransferRecive should be kept whenever any type-5 entry is present, whatever its count.